The menu tests set up the components they exercise (the excavator selection screen and level selection) by hand, assigning every public scene reference one by one: text meshes, placeholder objects, materials and hidden pages. The same boilerplate is repeated across the parking, level and dialog tests. It is long and easy to get wrong, and any new public field on a script means another manual line before the test will run. Tests should get a component already wired up the way a scene would supply it, and spell out only what matters to the test.

Right now the excavator selection test does AddComponent on the camera, then assigns `price` and `cash` as TextMeshes, `red`, `yellow`, `yelowbusbar` and `whitebusbar` as plain objects, `cashdialog` as a hidden object, and `mat1` and `mat2` as new Materials. The level selection helper does the same for `loading`, `secpart1` and `lev`. None of these objects has anything test-specific about it. Each exists only so the script doesn't hit a null when it touches the field.

The shared scene helper is gaining an Add that attaches a component and fills each unset public GameObject, Transform, TextMesh, Camera and non-component asset field. Objects are named after the field. The Camera field gets the main camera, and asset fields get a fresh instance. I'll use that for both menu components. Fields that need specific geometry stay explicit: `buy` is a collider box at a position, `levels` and the arrow boxes in level selection are too, and `materials` needs 45 slots. Since Add creates objects active, the ones that used to be hidden need hiding afterwards. For selection that is `cashdialog`. For levels it is `loading` and `lev`. `secpart1` now comes from the fill, and I still add its Animation after Add. Object names change from things like "page1" to the field names. I should check that neither test looks objects up by the old names. `levels` is an array, so the fill leaves it alone and the loop still has to build it.

A test of this change just needs the existing assertions to pass unchanged, for example the "4000$" cash text after the first frame. That shows the filled fields behave the same as the hand-built ones.